The UI root's methods for showing and hiding the scope overlay are misspelled "Shiper" rather than "Sniper". The typo makes them hard to find when searching for sniper-aim code, and it spreads to every caller. The methods should be spelled correctly everywhere, with no change in behaviour.

UIRoot exposes ShowShiperAim(bool isCar, SniperAimType) and HideShiperAim(). Show activates _sniperAim, updates its zoom and switches the self player to first person. Hide resets the zoom with SniperAimType.Acog and deactivates the overlay. The misspelling sits next to correctly spelled names such as _sniperAim and SniperAimType. That is confusing, and anyone who greps for "Sniper" misses these two entry points. I'm renaming both methods on UIRoot to ShowSniperAim and HideSniperAim. Keeping obsolete forwarding aliases under the old names isn't worth it, because every call site lives in this project.

The character class calls HideShiperAim in four places: zombie conversion, init for the local player, leaving a vehicle, and the death-to-zombie path. All four need the new name. So do the vehicle and aim-state classes, the net-game Leave and character-handling code, and the zoom handler that calls Show with Acog, Collimator or the weapon view's type. The bodies and arguments stay exactly as they are. The compiler will catch any reference I miss. I should still search for the method names in string form, such as reflection or UnityEvent bindings in scenes or prefabs. There's no new behaviour to test, so a clean build plus checking that the scope still toggles on zoom and hides on exit is enough.